Looking up a video's rank for a search keyword should also work when the keyword contains characters with a special meaning in a query string, such as "&" in "pasta & pesto". Channel owners search with phrases like that, and they need the rank reported correctly rather than a wrong position or zero.

Today `RankIsThePositionInTheFeedOrZero` only checks plain keywords: "funny cats", where `catsJumps06` comes back at position 2, and "bread recipe". It never checks a keyword with a reserved character. `GetVideoRank` probably builds the search request from the raw keyword. If so, an unescaped "&" would cut the query off at "pasta " and turn the rest into a stray parameter, so the feed would not match what a user typed. I want the keyword escaped as a whole value when the request is built, not stripped or rewritten, so the search text stays exactly what the user entered.

The test should use "pasta & pesto" and expect `pastaPest02` at position 1. The second case must still give 0 for `bulkRec0001` under "bread recipe" with `maxLimit` 55. The fake search feed used by the tests probably needs a result list for the escaped "pasta & pesto" query with `pastaPest02` first, so that still needs a look.